The draw-arc helper for the katana is confusing to read. Its summaries still describe a bow, with an arrow being drawn along the arc, although the code moves a blade out of a sheath. The full-draw angle adds a bare 0.015 that only a comment ties to OverDraw. A loop variable named z actually holds a height along the blade. I'd like this cleaned up so the comments, names and constants say what the code does, with no change in behaviour. The file sits next to the prop rig and pose-solver code, which need the same kind of tidying.

DrawArc describes the sheath-draw path, but its class summary and the MaxBoreDeviation summary talk about drawing a bow and an arrow's core (弓, 矢). The math has nothing to do with archery: it moves the blade's core along an arc around the X axis. A reader who trusts those comments gets the wrong idea. I'll rewrite them to describe the drawn blade (刀身, 抜刀).

FullDrawDegrees adds 0.015 / Radius, converted to degrees, on top of TipClearDegrees, and its comment admits this is "the same amount as OverDraw". That means the same number lives in two places and could drift apart. I'll use OverDraw in the expression and state that in the comment, keeping the approximate 0.19-degree figure. The catch is initialisation order. The comments already say static readonly fields initialise top to bottom, and that Radius, ArcCy and ArcCz must stay above these lines. If OverDraw is a const, order doesn't matter. If it is static readonly, it has to be declared above FullDrawDegrees, or the expression silently reads 0. I still need to check how it is declared. In TipClearDegrees, the DrawArc.BladeLength qualifier is redundant inside the class, so I'll drop it.

In MaxBoreDeviation, the inner variable z is a position along the blade that gets passed to CenterlinePoint as its y argument. The old comment spent a line apologising for the name. Renaming it to height makes the apology unnecessary and leaves a short comment.

The same pass applies elsewhere, and none of it should change behaviour:
- In PropRig, _u becomes _drawProgress.
- The SettingsArm alias becomes a plain using.
- The redundant PropRig.Phase qualifiers go.
- The literal 0.8 grip-to-tip length becomes SwingPath.GripToTip. I need to confirm that constant is 0.8.
- In the pose solver, the mm/m indices become muscleIndex, best becomes bestErr, and w becomes trial.

A test should pin FullDrawDegrees to its previous value, TipClearDegrees plus 0.015/Radius in degrees, which catches an ordering mistake. It should also check that MaxBoreDeviation returns the same result as before.